The web API tests cover the Pronto servers of the directory but have nothing for listing users. The "users" endpoint for the working company should be checked: a GET with the System key should return OK and include the directory's system user.

The users controller's Get finds the top group of the working company through GetTopGroupWithKindForWorkingCompany. It then collects the user IDs from GetDataListFromItemID. I am switching the kind and type arguments to DirSrvCDLL.KIND_PLACE_HOLDER_USERS and VxItemType.TYPE_USER. The user-group deletion now compares against VxItemType.TYPE_USERGROUP. Nothing in the tests exercises the listing path, so if the new constants pick the wrong placeholder group, the endpoint would still answer OK with an empty list and nobody would notice.

I am adding a Fact next to the Pronto server test and following its pattern. It gets the system directory server from DirectoryServerService.Instance.GetSystemDirectoryServer(), then sends a GET to "users" as "System" with SystemKey(). It asserts two things: the status is OK, and the body contains a "UserName" property equal to dsc.UserName. Matching on the serialized property rather than a bare name keeps the check tied to the returned user objects and not to some incidental text. It also assumes the system user sits under the working company's users group, which probably holds in the test setup.